Generating an XML request body fails when a schema contains an array whose items are objects but have no xml name metadata. The code assumes that metadata is always present and crashes. Even when no item element is opened, it still writes a closing element, so the output is unbalanced. Such schemas should produce a well-formed body without crashing.

In two places the body writer decides whether to wrap array items in an element. Near line 351, `itemsAdded` is true whenever `schema.Items.Type` is `JsonSchemaType.Object`, and it then reads `schema.Items.Xml.Name`. That fails with a null reference when `Xml` is absent. The property-level path around line 1167 has the same dereference. It also calls `WriteObjectEnd` unconditionally, and the existing comment admits it does this even when neither the object-items branch nor the `schema.Xml` branch opened anything. With a null `Xml`, an end element gets written with no matching start.

I'll make the first spot require `schema.Items.Xml != null` before setting `itemsAdded`. The code that already guards on `itemsAdded` then stays consistent without further changes. In the second spot I'll track whether a start element was actually written and only close it in that case. I'll also correct the comment. Recursing into `schema.Items` properties should still happen for object items even without an Xml name, so I'm leaving that condition alone rather than collapsing it into the new guard. Tests should cover an array of objects with `Xml` null at both levels and assert no exception and balanced start and end elements. A case with `Xml` set should confirm the output is unchanged.